Two hardware tests for the CAN bootloader GUI repeat the same four steps: open the device, load an S-record, program it, and verify it, checking the same success messages each time. The S1 test also keeps its input in a class constant that only it uses. When the expected messages or the flow change, both copies have to be edited together. I want the shared program-then-verify flow written once and the S1 input kept next to the test that uses it. Test behaviour must not change.

Right now ProgramThenVerifySucceed and VerifyComparesEveryDataByteOfAnS1Record each do the same four things. They call OpenDevice, then OpenSrec on a file, then assert that clicking "ProgramB" gives exactly "Succesfully programmed!!!", then assert that clicking "Verify" gives "Verify Succeded!!!". The only difference is the S-record text. The S1 test then carries on: it loads a changed record and expects "Error at Verify!!". The S1File constant is used only in that one test. S3File is used only in the first, but it is the general-purpose sample.

I'll pull the common sequence into a private helper that takes the S-record string, and have both tests call it. A helper is better than a theory with InlineData here, because the S1 test has follow-up steps that the S3 test doesn't have. A parameterised test would split those apart or push conditionals into the test. I'll keep S3File as a named constant. I'll drop S1File and write its literal straight into the S1 test's call, so it sits next to the modified record it is compared with. That also makes the one differing data byte easy to spot.

The message strings, including their odd spelling, must stay exactly as they are, since they match what the form emits. The order of Click calls also stays the same, so the device state before the second OpenSrec is unchanged. No new test is needed. The existing two should still pass on hardware with the same assertions, and the S1 test should still catch a single-byte mismatch after a successful program.